The grid columns on the new-alerts form and the machines form do not offer the right drop-down choices. The alert type column should list every alert type that the existing lookup editor offers, and the machines grid's parent-zone column should include every zone, even ones just created. Users need these columns to pick valid values.

The forms appear to use DevExpress grids whose lookup columns rely on repository lookup editors. The test reaches the grid through the first child control of GridControl1 and expects to find a standard DataGridView with DataGridViewComboBoxColumn columns. So the grid is probably a WinForms DataGridView wrapper, and its combo columns likely are not filled from the lookup sources today. That would leave colAlertType and colZone_Parent with empty or stale item lists. The fix is probably in the grid or form code so that the combo column's items come from the same BindingSource the RepositoryItemLookUpEdit uses. That matters more than copying a list once, because a zone created before the form opens should show up without extra wiring.

I want a test that opens frmAlertsNew and checks that the number of items offered in colAlertType equals the count of RepositoryItemLookUpEdit2's BindingSource. It should also create a zone with SiteData.NewZone, then open frmMachines and check that colZone_Parent offers that zone's DisplayName. Reading each item's Text through late binding keeps the helper generic across item types, though the exact item type still needs a look.